When saving a file fails in the PDA test editor, the exception details are written into the editor and replace the text the user was working on, so the unsaved content is lost. The error should be reported without touching the editor's contents, so the user can retry.

In the catch block of the save path, the code first logs the exception through Global.AddLog, covering the message and FileName. It then assigns a "File could not be created !!" report to txtEditor.Text, which overwrites the document being saved. It moves the caret to the end with SelectionStart and TextLength, and focuses the editor. Per the comment, the form stays open and no "Saving" entry is logged. Because the only copy of the user's work is the text that just failed to save, this loses data.

I'll keep the same message and show it in a MessageBox instead of assigning it to txtEditor.Text. The logging stays as it is. After the dialog closes, the existing caret and focus calls still run. They now place the caret at the end of the user's real text, which is reasonable. A test should force a save failure and check that txtEditor.Text is unchanged afterwards.